The troop transfer panel in the play screen lets the player work on any selected unit, even one that belongs to another regime. It also offers TRANSFER and LOAD buttons that the game's own rules would refuse, so the player only learns on the click that the order fails. The panel should take as giver only a unit of the regime on turn, and show transfer and load only when the receiving unit can accept them. Players also need a way to disband the chosen troops, or the whole unit, from this panel.

When the panel is built, the constructor copies EditObj.UnitSelected straight into EditObj.OrderUnit. It checks neither the index nor the owner. So a selected enemy unit becomes the giver, and the panel lists its subformations and offers orders on them. I want OrderUnit set to -1 first, and the selected unit copied only when it is in range (above -1 and no more than Data.UnitCounter) and its Regime equals Data.Turn. The existing early exit in dostuff already handles OrderUnit out of range, so that path gives the refusal. Its message should say "of yours" so the player knows why. The officer pool, air supply and strategic transfer panels get the same owner check, and the order bar's MOVE and GROUP get a movement check. Keeping the wording consistent across them matters.

The second problem is the buttons on the receiving side. TRANSFER 1, TRANSFER ALL and LOAD are added whenever a receiver (unrT) is chosen, the transfer buttons once a subformation is chosen as well. The player gets no hint that the receiver might not take that type, that quantity or those people. HandyFunctionsObj already has CanUnitReceiveTransfer and CanUnitLoadaUnit. Asking them when the panel is drawn lets me hide the buttons that would fail, which is better than relying on the error string after the click. TRANSFER 1 checks a quantity of 1, and TRANSFER ALL checks the subformation's Qty, each with the subformation's Type and People. When OneId stays 0, I draw a line saying the receiver can't receive these troops, so an empty space doesn't look like a bug. LOAD is offered only when CanUnitLoadaUnit says the receiver can carry.

Disbanding is the new feature. DISBAND appears only when a subformation is chosen (sel > -1) and calls ProcessingObj.DoDisband with the giver and DetailNr. On success it reports "Troops disbanded." plus res.ErrorString, which probably carries extra detail. DetailNr resets to -1 either way, since the row may no longer exist. DISBAND UNIT is always available while there is a giver, and calls DoDisbandUnit. Both need their own ids, removed and zeroed at the top of dostuff like the other buttons, or stale parts would pile up on each redraw.

DISBAND UNIT is the tricky case. Removing a unit shifts every later unit down one number. Any index held in OrderUnit, UnitSelected or DetailNr would then point at a different unit or subformation. So after the call I clear all three, build the result text from the unit's name before disbanding, and set a fresh OrderResult with OK True so the shared error handling below doesn't overwrite the message. Because OrderUnit becomes -1, the next redraw takes the early-exit path. For that path to show "… disbanded." it must also draw ResultText, which it does not do today. The receiver, EditObj's OrderUnit target index, may also have shifted, but clearing OrderUnit ends the session anyway.

I keep UNLOAD and PARADROP as they are. Their own conditions stay, and their failures still come back through res.ErrorString.

A test should pin down several things. An enemy unit selected on opening gives the "of yours" message and no buttons. A receiver that refuses the type hides both transfer buttons and shows the "can't receive" line. A receiver that takes one but not all shows only TRANSFER 1. LOAD is absent for a receiver that cannot load. DISBAND removes the chosen troops and clears the row selection. After DISBAND UNIT, the unit count drops by one, no selection remains, and the result line names the disbanded unit on the fallback screen.